Several pages build their styles in code-behind and pick colors per light/dark theme, but the way those theme-aware setter values are written does not work. Page backgrounds, swipe items and labels need to keep their light/dark colors and follow live theme changes.

Right now each style builder, such as the ones in ScanCounterView, sets a Setter's Value to a freshly constructed AppThemeBinding with Light and Dark taken from Resources. As far as I can tell, MAUI does not let app code construct AppThemeBinding directly, so this pattern is probably the cause. The public AppThemeBindingExtension takes the same Light and Dark values, so I'll feed that into one shared AppThemeBindings.Create helper that turns it into a usable setter value. Resolving a single color from the current theme would lose live switching. SetAppThemeColor targets an element, not a Setter's Value, so it does not fit here.

Light and Dark on the extension are typed as object, so this file's uncast Resources lookups and other pages' Color casts both fit. A missing key still fails at the indexer as before. The helper must exist, and every view using this pattern needs the same edit. A test should check that each setter resolves to the right color in both themes and updates when the theme changes.